Filter values turned into SQL literals come out wrong under some cultures. Dates lose their "/" separators when the current culture uses a different date separator, and double or float values are not handled like decimals. The generated WHERE text should be the same whatever the culture.

Right now the date branch formats a DateTime with the pattern "yyyy/MM/ddTHH:mm:ss" under the current culture. In a custom format string, "/" and ":" stand for the culture's date and time separators, so a culture with "." as its date separator produces something other than '2026/01/31T10:05:00'. The existing test only passes because it switches to the invariant culture before checking the date. Passing CultureInfo.InvariantCulture to ToString pins both separators. That is cleaner than string replacement, which would have to guess each culture's separators. Only decimal goes through the comma-to-point branch today. A double or float probably falls through to a later branch and keeps a culture comma, which SQL would read as a list separator.

I am widening the type check to cover double and float as well, and keeping the existing ToString().Replace approach so all three numeric types behave the same way. The test should check the date criterion alongside the others, under the same non-invariant culture the block probably sets (the preis = 3.5 expectation suggests a comma culture). The separate switch to InvariantCulture goes away, so the test actually exercises the fix. A double or float case would also be worth asserting.